The mode tests have no coverage of the two-player split-screen race. There is no check that each player's kart answers only to its own keys, that the two cameras split the screen side by side with player two's camera following player two's kart, that each player's rank sprite shows their own place, or that the better-ranked player gets the win banner while the other gets the lose banner. This mode can break without any test failing. The shared driving helper also keeps the throttle held through sharp turns, so karts can overshoot checkpoints on longer races.

The Drive helper presses every kart's mMotorForward key once, before the loop. Inside the loop it steers each kart toward kart.NextCheckPoint: it turns the checkpoint into the kart's local space, takes the angle from Atan2, and holds left or right once the angle passes five degrees either way. This runs until the statistics panel is visible or the time runs out. Since the throttle never lets go, a kart that comes up on a checkpoint at a steep angle probably swings wide and circles it. That matters more once two karts race a full lap together than it did for one kart in a short run.

I'll make the throttle depend on the angle as well. Each frame it gets held only while the absolute angle is under 60 degrees, using the same Hold helper as the steering keys, and the single key-down before the loop goes away. That lets a kart turn on the spot toward a checkpoint behind it and then move off again. I'd rather not tune steering gain or add braking, because key presses are all the helper has to work with. The existing tests that use Drive should still finish, since a kart that faces its checkpoint stays on full throttle, but I still need to check the single-player ones.

The new test sets up a race in Mode_P2 and gets the second kart via Kart_P2. It checks that KartCount is 4 and shortens LapsMode to one lap with a one-second winDelay so the results come up quickly. After SkipIntro it checks the split: m_CameraP1 gets the left half (0, 0, 0.5, 1), m_CameraP2 gets the right half, and m_CameraP2 targets p2.Controller. To test that input stays separate, it holds UpArrow for a second. p2.Distance should then pass 5, and p1 should move less than 0.1 from where it started.

Both rank sprites get checked at that point. p2SprRank should match SPR_RANK_NAMES for p2.Rank. p1SprRank should show index 2, on the assumption that p1 sits still in grid order behind the moving p2. That is a guess about the starting order and I need to confirm it. Finally both karts drive until the results appear, and the test asserts that p2 ranks ahead of p1, with DoubleHintP1 showing Lose and DoubleHintP2 showing Win. p2 starts ahead, so the outcome should be stable, as long as the AI karts don't shuffle the order in a way that causes trouble.